Opening the dynamic report window from the report template list can use stale or missing template detail. If the detail for the newly selected row has not finished loading, the window opens with nothing or with the previous template. It should open only with the selected template's detail, and otherwise tell the user.

Right now the handler checks that some row is selected in uxReportTemplateDataGrid. It then takes the ReportTemplate from uxTemplateOutputDataGrid's DataContext, which SelectionChanged fills asynchronously. The existing comment already admits the problem: if that fetch has not completed, the value may be null or may belong to the previously selected row. DynamicReportChildWindow is then built from that value anyway. I don't want to refetch here or wait on the pending load, because that would duplicate the SelectionChanged logic. A guard is enough.

I'll read the selected ReportTemplateInfo and compare its ReportTemplateID with the loaded template's. If the loaded template is null, the selected item is missing, or the IDs differ, I show SolmevelMessageBox with TextResource.Resources.FetchException and return. The user can retry once loading finishes. A test should pin three cases: a null DataContext, a DataContext for another ID, and a matching ID. Only the matching ID should open the window.